The game's action history does not show enough about what happened. When a unit attacks the enemy commander, opening that history entry should show the commander's health after the hit and the amount of damage taken, just as unit targets do. When a field-wide tactic such as Field Repair is aimed at a specific damaged unit, its history entry should show that unit as the target alongside the card. Players rely on history to understand the opponent's turn, and today these entries leave out key details.

Two history cases come out incomplete today. In the first, a unit attacks the enemy hero: the makeaction goes out with "_to":"hero1" and the hero loses one health. The history entry for that attack probably does not render the hero with its post-attack health, or it leaves out the damage badge (BoomEffect). In the second, a tactic is dropped on the player's hero panel field and then a unit is clicked to receive it. The resulting history entry probably shows only the card, because the clicked target is lost when the card is recorded as field-cast. I still need to check how HistoryVisualizer builds entries from putcard and makeaction messages, and where the target id is dropped.

The fix belongs in the history side, not in the board logic. Board state already updates correctly, since the hero's health drops and the repaired unit reaches MaxHealth. For the hero case, the HistoryHeroUnit should take its Health text from the hero's health after the action, and a BoomEffect should carry the damage dealt. For the field tactic, the history entry should include the aimed-at unit as a second HistoryCard, next to the played card. I need to make sure the first putcard, which is the setup unit, still yields one entry, and that the tactic's entry is the second.

The tests should pin down these behaviours. In the attack test, wait for HistoryButtonCount to reach 2, click the second button, and assert that HistoryHeroUnit.Health reads HeroHealth − 1 and the BoomEffect text reads "1". In a new test, set the player's unit to 1 health, play neu_repair on the field, and click the unit. Then assert that two putcards were sent, the unit is healed to MaxHealth, and the opened entry holds two HistoryCard components under HistoryElement.Parent.